Watching a video to refill energy sometimes adds less than it should. If energy has been refilling over time since the last spend, the video reward starts from the last spent amount and drops those refilled units. It should add exactly one unit to whatever the player currently has.

In EnergyManager, incEnergyLocal starts from PreferenceManager.getEnergyValue(), which is the saved value. It scales that by 10, adds one unit if the result stays within maxEnergy, and goes on from there. The saved value changes when energy is spent. The timed refill probably only raises the in-memory energyValue and does not save each tick. So after a spend followed by a few minutes of refill, the video reward builds on the stale saved number and erases the units regained since. The fix is to start from energyValue, the amount the player actually sees. I could instead make the timer save every tick, but that is more invasive and still leaves the refill reading a value that can go stale. The maxEnergy check stays as it is, so a full bar still gains nothing.

The test should follow the real sequence. It starts at 3 units and spends down to 2, which is saved. It then runs the clock 120 seconds so that, at the expected rate of a unit a minute, energy reaches 4. It marks the interstitial as LOADED and sends OnEnergyRefillPressed to the menu. The assertion is that EnergyManager.EnergyValue is 5. With the old code it would come out as 3.